Wire should only handle the Button, Toggle and Slider on its object. It should no longer hook an InputField's end-of-edit event. The control set should stay small and match what the scene wiring is meant to cover, and the class summary should describe exactly that.

Right now Wire looks up a Button, Toggle, Slider and InputField on its object. It hooks the first one found, in that order. For an InputField it listens to onEndEdit and passes the text to Call, so the target method receives a string. The summary lists all four controls and mentions "an input's text" as an event value. I want Wire limited to the three selectables. That means dropping the InputField lookup, its else-if branch and both mentions in the doc comment. The Button, Toggle and Slider branches and how Call receives their values stay as they are.

The main edge case is an object that has a Wire and only an InputField. After this it registers no listener, with no warning. Any prefab or scene built that way needs a look, and so does any code that builds such objects. Probably little depends on it, since the related tooling is being trimmed alongside. A test should check three things: a Wire beside an InputField no longer calls its target when editing ends, a button click still calls with no event value, and a slider still passes its float.